The row-mapping loops in our data loaders use the variable name "Briridor" (vBriridor, dtBriridor, myBriridor, myBriridorGrid, plus a "cria uma briridor" comment). The word means nothing to anyone on the team, so long mapping blocks like the one that fills each budget grid item are harder to read and review than they need to be. We want every one of these renamed to a clear name saying it is a result row or a grid line, consistently across the project. Loading behaviour, column mapping and null handling must stay exactly as they are.

The budget loader reads only the first table of the procedure's DataSet. It walks Tables[0].Rows with a foreach whose loop variable is vBriridor and checks the cancellation token on each pass. For each row it builds vItem and copies some forty GridCol_ columns into it. Numeric and date columns go through Convert and so must not be NULL. Text columns go through ToString, so NULL becomes an empty string. A few dates, such as GridCol_Data_Solicitacao, GridCol_CRM_Ultimo_Contato, GridCol_CRM_Primeiro_Contato and GridCol_Data_Fat_Programado, are first compared against DBNull.Value. The logic is fine. The trouble is that the name repeated on every line is an unclear word that says nothing about what it holds.

That name is not local to this file. The analytic order loader uses dtBriridor as its row variable, another order loader calls the grid object it fills myBriridor, and the service-order summary loader has myBriridor for the row and myBriridorGrid for the grid item, with the comment "cria uma briridor" above them. Other files probably use it too. Fixing only this one would leave the codebase split between two conventions, so I'll search the whole solution for "Briridor", in any case and in comments as well, and rename every hit.

I want "Linha", because the rest of the code names things in Portuguese and "linha" is the natural word for a row or grid line. Each variable keeps its prefix: vBriridor becomes vLinha, dtBriridor becomes dtLinha, and myBriridor and myBriridorGrid become myLinha and myLinhaGrid. That keeps each file's local style. I could switch everything to "row" or to "dr", which one order loader already uses for its DataRow, but that adds a language mix or a cryptic abbreviation. I also won't use this as a chance to pull the repeated Convert and DBNull patterns into helpers. Keeping this a pure rename lets the review be a quick read and keeps any behaviour change out of it.

The risks are mechanical. In each method I need to check that the new name doesn't already exist in the same scope, for example an outer variable named vLinha, or the compiler will reject the shadowing. The column-name strings inside the indexers must stay byte for byte the same. GridCol_Data_Prox_Acao especially differs from its property name GridCol_Data_Proxima_Acao, and a careless find-and-replace mustn't touch any string literal. The DBNull checks have to keep reading and converting the same row, which a full rename of the identifier guarantees. The existing comments about NULL handling and the first result set stay as they are.

Apart from the variable identifiers and the one Portuguese comment, nothing else needs to change. Property names, GridCol_ types, the procedure calls, the token checks and the OperationCanceledException message "Operação cancelada" all stay the same. Because the renamed variables are locals, no public surface changes and callers aren't affected.

For verification, the main evidence is a clean build of the whole solution plus a final search showing no "Briridor" left anywhere. If the loaders already have tests, they should still pass without edits, because the same procedure results should yield the same items. That covers a row with NULL in the guarded date columns leaving those properties null, and NULL text columns coming back as empty strings. A test that feeds a fixed DataTable and compares every mapped property before and after would confirm that no column reference got altered along the way.